Several navigation enums only accept their current member names, so code or data that refers to agents, polygon kinds or zone kinds by other common names (Player/Ai, Pedestrian/Vehicles, Offmesh, Blocked, Cover) fails to compile or parse. Those names should work and mean the existing values, with navigation behaving exactly as before.

Today NavAgents has Human, Vehicle and Both = Human | Vehicle. NavAgent is a byte enum with only Human and Vehicle. NavPolyKind has Ground, Link and Restricted. NavZoneKind includes Block, Walkable and Area. Any other spelling has no member to bind to. I want each extra name to resolve to a value that already exists, so I add aliases: Player and Ai on both agent enums, Pedestrian and Vehicles on NavAgent, Offmesh = Link, Blocked = Block and Cover = Walkable. I do not give them new values, because then every switch and the mesher passes would need new cases for what are really the same concepts. Several other enums in the project get aliases too, and a few of them also get new values.

There is a catch with shared values. ToString and Enum.GetName may return either name for a value, so anything that writes these enums out as text should probably be checked to make sure it still emits the original names. A switch cannot list both an alias and its target as separate case labels. The aliases all fit in byte where needed, and Both is unchanged. Tests should pin each alias to the numeric value of its target, and check that parsing each alias name gives that value.